Editing, deleting or favouriting a profile can take the whole app down. If loading or saving the profile fails, or a dialog cannot be shown, the error goes unhandled instead of being reported. These actions should fail gracefully: log what went wrong, show an error in the page's status bar, and leave the page usable. There is also a smaller display problem. After the licence warning has appeared, later status messages on that bar still carry the warning's title, so an ordinary "Updated …" or "Deleted …" message reads as if it belonged to the warning.

Right now `EditProfile`, `DeleteProfile` and `ToggleFavorite` await the profile service and dialogs directly, with no error handling. `EditProfile` loads the profile, shows `ProfileEditorDialog`, then calls `UpdateProfileAsync` and `RefreshAfterMutation`. `DeleteProfile` builds a `ContentDialog`, awaits it, then deletes and refreshes. `ToggleFavorite` sets `IsFavorite` on the card's instance, saves it and refreshes. These run from UI handlers on the card, probably fire-and-forget. So any exception from storage, or from `ShowAsync` (which can probably throw if another content dialog is already open), is not observed by anything on this page and most likely ends up as an unhandled exception on the UI thread.

I'll wrap the body of each of the three methods in its own try/catch. In the catch I log the message through `AppServices.Log` and call `ShowStatus` with `InfoBarSeverity.Error`, prefixed "Edit failed", "Delete failed" or "Favorite update failed". I could instead catch at the call sites or add a shared wrapper, but putting the handler inside each method gives each one its own wording. It also covers every caller without me having to chase down how each handler invokes it. The success paths stay the same: the same log lines, the same success status and the same refresh.

The try also covers `RefreshAfterMutation`. If the write succeeds but the refresh fails, the user sees "Edit failed" or "Delete failed" even though the change was stored. I accept that wording because the logged exception message says what actually broke, and a wrong label is much better than a crash. The early returns stay inside the try and behave as before: a profile not found, an edit dialog returning null, or a cancelled delete. They never reach the catch.

The second problem is the status bar title. The licence warning reuses `StatusInfoBar` and, judging by the comments around it, sets a title on it. It also sets `IsClosable` to false. `ShowStatus` already restores `IsClosable` to true but never touches `Title`. So after the warning has appeared once, every later status message keeps the warning's heading. I'll clear `Title` to an empty string in `ShowStatus`, next to where it sets message, severity and closability, and update the comment at the licence warning so it says `ShowStatus` clears the title as well. Clearing it in `ShowStatus` is better than having each caller reset it, because `ShowStatus` is the one place that reclaims the bar. The new error messages also go through it, so they are covered too.

A few smaller points. The catch is a broad `Exception`, which is deliberate here: the aim is that no failure in these user actions escapes. The existing `_statusDismissCts` handling in `ShowStatus` is untouched, so error messages follow the same cancel-and-replace logic as success messages. I don't need any change to the profile service for this.

For tests, I'd use a profile service that throws from `LoadProfileAsync`, `UpdateProfileAsync` and `DeleteProfileAsync` in turn. Each action should return normally, log the failure, and leave the status bar open with Error severity and the matching prefixed message. I'd also check that after the licence warning has been shown, a following `ShowStatus` leaves an empty title and a closable bar. The normal edit, delete and favourite flows should still produce their success messages and refresh the list.